The getters in KomponentenPreisAnzahl copy each backing field into a local variable and then return that local, which is noisy and hard to read. They should simply return the field directly, with no change in behaviour for callers.

Today the get accessors for the component, id, kosten and lebensdauer properties each declare a local with the same name as the field (for example a TypeOfProduct komponente or a double kosten), assign this.field to it, and return the local. The local adds nothing: it is a plain read of the field, and reusing the field's name as the local's name makes each getter look odd. I'll have each getter return this.komponente, this.id, this.kosten or this.lebensdauer directly.

These are value copies or reference reads in any case, so returning the field directly yields the same value and the same reference. The setters stay as they are, and so do the property signatures. No callers need to change. Because nothing observable changes, there is nothing new for a test to pin down. At most, an existing round-trip test that sets each property and reads it back should still pass.